The context-menu handlers for picking codes from a Code Set Style in ProjectExplorerForm have names that don't match what they do. The "Select Point Codes" item is wired to a handler called HandleEditLabelClick, which opens the name editor. The "Select Link Codes" item goes through HandleEditObjectClick to EditObjectLabel. A doc comment even warns that the label handler opens the name editor. This mismatch makes the code easy to misread and risky to change. I want each handler and dialog helper named after the menu action it serves (link, point or shape codes), with no change in behaviour.

Today there are three dialog helpers: EditObjectName, EditObjectAttribute and EditObjectLabel. Each takes an ObjectId and a ref string of codes and returns a DialogResult. There are also three click handlers. Each reads a string parameter through SurfaceDescriber.GetStringParamValue, calls one helper, and writes the result back when the dialog returns OK. The wiring crosses over in a confusing way. The "Select Link Codes" menu item uses HandleEditObjectClick, which calls EditObjectLabel. "Select Point Codes" uses HandleEditLabelClick, which calls EditObjectName. "Select Shape Codes" uses HandleEditAttributeClick, which calls EditObjectAttribute. The names follow some internal flag notion (label, name, attribute) rather than the user-facing action. That is why a summary comment had to explain that the Label handler actually opens the name editor.

I rename everything after the menu text, because that is what a reader sees and searches for. The helpers become PickLinkCodes, PickPointCodes and PickShapeCodes. The handlers become HandleSelectLinkCodesClick, HandleSelectPointCodesClick and HandleSelectShapeCodesClick. I keep the existing pairings exactly: link calls the former label helper, point calls the former name helper, and shape calls the former attribute helper. This is a pure rename, and I must not swap any bodies. I could have renamed the menu items to match the handlers instead, but the menu text is the real contract with users. I could also have documented the mismatch more, but that only treats the symptom. The comment about the Label handler becomes obsolete, so I drop it. The summary above the handler group still describes the label, name and attribute flags on CodeSetStyleForm, which remain accurate for the helper bodies, so I leave it.

The partial class's menu-building file has to change as well. Each ToolStripMenuItem Click subscription must point at the new handler name. I also need to check for any other references to the old names elsewhere in the project, such as designer files or other partials. Otherwise the build breaks, or worse, an overload resolves unexpectedly. Since the methods are private to a sealed partial class, the search space is just the class's own files.

For verification, the build catches missed references. A test, or a manual check, should pin down that clicking each of the three menu items still opens the same CodeSetStyleForm mode as before. It should also confirm that OK writes the edited string back to the same parameter index.